If the last lives run out just as the path and base finish emptying, the game can show the win panel next to game over and unlock the next level. Losing the last life should give game over alone, with no win and nothing unlocked.

In LevelLoad's update, a win needs three things: IsEnding is still false, the current level reports IsFinished, and both FixedBase.FixedElements and Spline.SplineElements are empty. It never looks at lives. So if the final spline balls leave by reaching the end, each disposal depletes a life, and the last one hits zero. The spline is then empty and the level is finished, and the win check can still fire. That brings up GoodJob and unlocks level 1 even though the player lost. I add RemainingLives > 0 to that condition. Checking lives only in Spline's game-over branch would not help, because the win check runs separately in LevelLoad's update.

The test in this file covers the race directly. It starts level 0 and steps frames until IsFinished. It then disposes every spline element and calls DepleteLife for each one. After that it runs two seconds and checks three things: GameOver is shown, GoodJob is not, and level 1 is still locked in Memory.